The game tests hard-code "1.1.x" as the name of the versioned data folder. This happens in the level tests, the economy tests and the game host's boot code, where they seed table files such as gd_level_config.txt, system.txt, cook.txt and ShowShopGoods.txt. If the game reads its tables from a folder with a different name, the seeded files land where the game never looks, and the tests stop testing anything. The tests should always write to the same folder the game reads.

Right now every fixture builds its path with Path.Combine(data, "1.1.x", ...). In LevelTests that happens in the Level helper, in the test that rewrites every resource table with CRLF line endings, and in TablesDecimalsReadAsWrittenUnderACommaLocale. GameHost's boot and EconomyTests do the same. The game has its own name for this folder, GH_Application.mVersionBufferFolderName. The literal is only a copy of it. If the two ever differ, the tests still write their files and still pass the CreateDirectory calls, but the game loads its own tables from the other folder. Some tests would then break in confusing ways, and others might pass for the wrong reason.

I will replace each literal with GH_Application.mVersionBufferFolderName rather than add a shared test constant. A test constant would still be a second copy that can drift from the game's value. Referencing the game's field keeps one source of truth. It does rely on that field being reachable from the test assembly and being fixed by the time the tests run, and I still need to check both. Every place that writes into the folder has to change together, including GameHost.Boot. Otherwise Boot would create one folder while the tests write into another. No new test is needed. The existing tests that read seeded tables, such as the CRLF test and the comma-locale decimal test, already fail if the fixtures go into the wrong folder.